The edit session does not handle audio tracks. A timeline built from video clips, transitions, slow motion, effects and text overlays cannot take a separate audio file, so such a file is neither mixed into playback nor into the exported wave. Adding an audio file at a given time should work and be reported in the save progress.

The test builds a timeline with edit.AddVideo, AddVideoWithTran, AddVideoWithSlowMotion, AddEffect and OverlayAddText. It then plays it and calls Save2Wave(wave, 2, 8000, 16). The collected events are "playing 2.5", progress steps "4/9", "6/9", "9/9" and "complete", and the output duration is 9. No audio clip can be placed on the timeline yet. I want an AddAudio(file, start, duration)-style entry, called with a wav at position 0 for 2. It should return true, and Save2Wave should mix it in as its own step.

The progress callback probably fires once per rendered segment. So the audio segment should add its own earlier "2/9" step ahead of the video steps, while the total and the final duration stay at 9. The save path and the progress reporting still need a look to confirm where that step comes from. The test should pin down the full ordered event list and that the output duration stays 9, so a short audio track does not stretch or trim the result.